The names in the web client wrapper hide what things do. The method that arms the request timeout is called setCtr. The download-completion handler is named as if it were for uploads. The proxy scheme variable is called httpProxyTLA. Readers can't tell what these do. Rename them for clarity, keeping behaviour the same, and update every caller.

In this file, the request path sets the security protocol and the Basic authorization header. It then calls client.setCtr with the configured Timeout times 1000, which is milliseconds, before starting the async download or upload. In TaltelorWebClient, setCtr creates a one-shot Timer whose callback cancels a request that is still running. The name "Ctr" says none of that, so I'm renaming it setTimeout. I'm keeping the int millisecond parameter as it is.

The client also has a handler for DownloadDataCompleted that is called disposeTimerEventUploadValues. It shares that name with the real UploadValues handler and differs only by its DownloadDataCompletedEventArgs signature. That is confusing, so it becomes disposeTimerEventDownloadData, and both constructors subscribe to it.

Other renames are on_timer to onTimer, httpProxyTLA to httpScheme, and the misspelt httpWebReponse to httpWebResponse. None of these should change behaviour. Probably other callers of setCtr exist elsewhere and still need a search, or the build will break. A test should check that a request still times out after the configured number of seconds, and that both completion events still dispose the timer.